The setting that holds the sub-categories a member has unticked is called "exclusive" sub-categories. That reads as if those categories were exclusive offers, when they are the ones filtered out. Rename it to say "excluded" everywhere, so code and tests match what it stores.

AppSetting.ExclusiveSubCategories parses a comma-separated int string into CategoryType values. It is set from the ids the server returns for a member and from the unticked items on the category screen. Everything about it concerns excluded categories: the Droid code sends the unticked ids as sExcludedCatIDs, and the server record field is ExcludedCategories. The word "exclusive" misleads readers. I am renaming the property, its string companion ExclusiveSubCategoriesString, the backing field and the local variable in the included-categories builder to the "Excluded" form. I also fix the "Save exclusive sub categories" comment.

This is a pure rename. The parsing, the order-insensitive refresh check and the ShouldRefreshOffers behaviour stay as they are. Because the backing field is public static, I still need to look for other references in the project. The tests that assert the stored list, including Niamh's login expecting Bags and Shoes, only need the new name. Their expected values are unchanged.